Two file tests in FileTests point FL3DCom.DirOpen at a "prog" folder under a fresh temp directory, but that folder never exists on disk. The tests should run against a real program directory, so that saving and reading back a model, and the backup-on-second-save option, are checked under realistic conditions.

In SavedModelReadsBackAsTheSameModel and SecondSaveWithBackupOptionKeepsTheOldFile I set FL3DCom.DirOpen to Path.Combine(d, "prog"). That only builds a path string; nothing creates the folder. TempDir() probably makes d itself, but "prog" under it is never created. If the save or load code reads or writes anything relative to DirOpen, such as the backup copy or the auxiliary UFileA entries, it hits a missing folder. The test then fails for a reason unrelated to what it checks, or it passes only because that path happens never to be touched.

I will create the folder inline with Directory.CreateDirectory(...) and assign its FullName. The call returns the DirectoryInfo, so it fits in one expression. It does nothing if the folder already exists, and it gives an absolute path. Adding a second TempDir-style helper just for this would be more than the fix needs. Any other tests that set DirOpen the same way still need checking.